The ObvaVo ribbon's designer class has no fields for most of its buttons. There are none for Connect, Unlink, the Area, Linear, Segment and Count takeoffs, Continue With, New Section, Go To Page, Select Existing Item and Export. The ribbon therefore can't be fully wired up or driven the way Excel loads it. Declare these controls so the whole ribbon exists and can be exercised end to end.

The designer partial class of the ribbon declares the utilities group, the ObvaVo tab and the Export group. It has no fields for the buttons that sit on them. Without those fields the initialize code has nothing to assign the buttons to, and the handlers have nothing to reference. The new session-based tests look buttons up through Ribbon.Buttons by label, for example "Connect", "Disconnect" and "Area". They check Enabled and call PerformClick, so every button has to be a real, constructed RibbonButton. I am adding internal RibbonButton fields in the same style as the existing group and tab fields: ConnectButton, UnlinkButton, AreaTakeoff, LinearTakeoff, SegmentTakeoff, CountTakeoff, ContinueWithButton, NewSectionButton, GotoPageButton, SelectExistingItemButton and exportButton.

Declaring the fields alone is not enough. The initialize method of the designer still needs a look to confirm that each button is created, labelled, added to its group and has its Click handler attached. Otherwise the label lookups fail or clicks do nothing. The Connect button presumably relabels itself to "Disconnect", so the label must change in place rather than by swapping controls. The tests should pin down that the labels exist and that Connect is enabled before connecting while Area is not. They should also check that clicking Connect leads to a "Disconnect" button.